In setEPCDataStructure, the variable that holds the sum of the comma-separated field sizes is called fieldCount, and the debug output prints it under that label. That misleads anyone reading the code or the logs, because it is a sum of sizes, not a number of fields. Also, the parse check and the accumulation sit on one line after an early return, which reads as if both depend on the check. Make the naming, the log text and the layout say what the code actually does, with no change in behavior.

Right now setEPCDataStructure splits fieldSizes on commas and parses each piece with int.TryParse. If a piece does not parse, it returns MPOS_FAIL_INVALID_PARAMETER. Otherwise it adds the size to fieldCount and then compares fieldCount against totalSize. The value is a total of sizes, so the name fieldCount is wrong, and the log line "fieldCount = ..." makes a mismatch look like the wrong number of fields was given. The addition also follows the unbraced `if (...) return ...;` on the same line. It runs only when parsing succeeds, but at a glance it looks like part of the if.

I rename the variable to fieldSizeSum everywhere: the declaration, the reset before the loop, the accumulation, the comparison with totalSize, and the debug message. I also move the accumulation onto its own line. I am not adding braces or restructuring the loop, because the goal is clarity with no change in behavior. The early return and the equality check stay exactly as they are. A test should confirm the behavior is unchanged. Sizes that add up to totalSize should pass this check, a mismatched sum should return MPOS_FAIL_INVALID_PARAMETER, and a non-numeric entry should return the same code.